ImageValue and its sibling controls throw when Enabled changes before any skin is assigned, or when a skin is set and then cleared to null. Also, when ImageValue's text sits on the far side, the value area gets the wrong width. It should fill the space left of the text.

Both OnEnabledChanged and ApplySkin in this control read Skin.TextColor, Skin.RefreshBounds and the skin font without checking. So toggling Enabled on a fresh control, or assigning null after a real skin, dereferences null. I could guard at the Skin setter, but OnEnabledChanged is a separate entry point that doesn't pass through it. An early return at the top of each method covers both paths. With no skin, the control simply keeps its current colours and bounds. The label-value, iconic label, check box and key panel controls follow the same pattern, so they need the same guards. The key panel should probably also skin buttons added after its skin is set.

In the far-alignment layout case, valueWidth is computed as rightOffset - textLeft - spacing. That measures the text's side, not the value's. The value starts at valueLeft (spacing) and must end before textLeft, so its width should be textLeft - valueLeft - spacing. A test should pin down three things: disabling each control with no skin, setting then clearing each skin, and that a far-aligned ImageValue's value bounds end before the text begins.